Several internal enums and two interfaces in this file no longer use the member names the rest of the project is moving to. Orientation, Visibility, ToggleKind and PaintMode each need one or more members renamed. IPointCollector's Collect overloads should become AddPoints, and IBoundedPath's IsRectangle overloads should become Prepare. Every underlying numeric value and signature must stay exactly as it is, so existing behaviour does not change.

Today Orientation has Horizontal and Vertical, Visibility has Visible and Hidden, and ToggleKind has Off and On. PaintMode has Normal, Fill and Stroke, with explicit values 0, 1 and 2. IPointCollector exposes two Collect overloads taking a List of PointF, one with a Matrix transform and one without. IBoundedPath exposes IsRectangle in the same two forms, and the parameterless one is marked EditorBrowsable Never. The renames are Vertical to Large, Hidden to Clockwise, Off to Alternate, PaintMode's members to a, b and c, Collect to AddPoints, and IsRectangle to Prepare. I am not judging whether these names read well. What matters is that the declarations match what the other files being changed will reference. The meaning of Large, Clockwise or the single-letter PaintMode names is unclear from here.

I keep every explicit integer value, so any int casts, stored values or switch logic on the numbers behave the same. Only code that spells out the old names breaks. I keep the method signatures and return types unchanged, and the EditorBrowsable attribute stays on the parameterless overload. Every implementer of IPointCollector and IBoundedPath, and every call site and enum reference, probably needs renaming in step. Anything that turns these enums into strings through ToString or Enum.Parse would now produce or expect different text, and that still needs a look. A test should check that each renamed member keeps its numeric value and that the interfaces expose the new method names with unchanged parameters.